The case-record data classes `CsalsegEsetm` and `EggMegallFelulv`, along with their sibling classes, have nowhere to hold a second table for rows marked as spoiled ("rontott"). Pages that separate spoiled entries from valid ones need that, and the data classes should offer it consistently.

Right now `CsalsegEsetm` and `EggMegallFelulv` each carry only a `DataTable` and a `DataAdapter`. The constructor probably fills that table for a given id. No field holds the spoiled ("rontott") entries apart from the main data. The related classes `Forgalmak` and `EsetNaploIntezkedesek` are getting the same `rontottTable` field. Pages that handle spoiled records, such as the `CheckBoxDBRontott` flow, probably expect to find such a table on these objects.

I'm adding a public `DataTable rontottTable` field next to `DataTable` in both classes. I'm matching the existing public-field style rather than adding properties or a wrapper, so callers treat it the same way across all four classes. The field starts out null, and nothing here fills it. Any caller that reads it needs a look to make sure it assigns the table first or checks for null. A test should confirm the field exists, can be assigned, and doesn't change how the constructor loads `DataTable`.